When an enemy looks for a place to flee to, the point it picks is supposed to be reachable from where the enemy currently stands. Today the reachability check instead tests a path from the candidate search position to the snapped navmesh point, which nearly always succeeds. As a result enemies can choose flee points that are cut off from them, for example across a gap or on another navmesh island, and then stall or behave oddly. Flee points should only be accepted when a valid path exists from the enemy's own position.

The flee-point search calls SamplePoint several times. First it samples around fromPos itself, then around rotated offsets fromPos + dir for FLEE_POINT_SEEK_TRY attempts, and as a last resort around fromPos with FLEE_POINT_FAIL_SEARCH_DISTANCE and allowIncomplete set. Inside SamplePoint the candidate is snapped to the navmesh with NavMesh.SamplePosition, and then NavMesh.CalculatePath is run from pos to navHit.position. The problem is that pos is the search centre, not where the enemy stands. For the offset tries, that path runs from the offset to its own nearest navmesh point. It is short and trivially complete, so it tells us nothing about whether the enemy can get there. The path validation is effectively a no-op for those tries.

The fix is to give SamplePoint the origin as its own parameter, separate from the sampling centre, and compute the path from that origin. I am adding fromPos as the first argument and updating all three call sites to pass the enemy position. For the first and last calls, origin and centre are both fromPos. Swapping CalculatePath's start for fromPos in place would not work, because SamplePoint only receives the search centre today. The signature change is needed. SamplePoint is static and probably private, but I should check that nothing else calls it.

Edge cases: if fromPos is slightly off the navmesh, CalculatePath may fail outright. The fallback pass with allowIncomplete presumably still accepts partial paths, as long as the later completeness check honours it. A test should put the enemy next to an isolated navmesh island and assert the chosen flee point is never on that island.